Updating an access rule returns the rule without the access points it is bound to. The result looks as if the rule has no points, even when they were set at creation. Callers need the updated rule to carry its current access point IDs, as other reads of the rule do.

Today the update path in the service calls Api.UpdateAccessRule and maps the returned DTO straight into an AccessRule. The SKUD response probably does not include the rule's access point bindings, so AccessPointIds comes back empty or stale. I plan to map as before and then fill AccessPointIds from Api.GetAccessPointsByAccessRuleId(rule.SigurId), taking each binding's AccessPointId. I prefer this over trusting the IDs the caller sent in, because the result then shows what the system actually stores. The existing ObjectNotFound branch should still hand back the unknown rule unchanged. The extra call only runs after a successful update.

In the test I create the rule with the points from Points(), rename it, and update it. I check that the new name comes back and that the returned AccessPointIds, sorted with Order(), equal those points. Sorting is needed because the lookup does not promise an order.